A handful of helper stubs in the shared Module1 partial class have short opaque names: etl, eum, evn, ewa, ewu, exk and eyg. Their call sites in the view, dialog and array code say nothing about what each call does. Someone reading a tab-change handler or an OnPaint override has to guess what etl or exk stands for. These helpers should carry descriptive names that match the MFC operations they stand for, and their parameters should have meaningful names too. Behaviour must not change, and the whole project should still build.

Each of these stubs has an empty body and placeholder parameters named a0, a1 and a2. Their call sites show what they are for. After a tab switch, etl gets the CWnd of the page just shown, so it is a focus setter. The focus handler calls either eyg(b, pOldWnd) or etl(pOldWnd), which makes eyg the base OnSetFocus. LohnBescheinigungViewOnPaint calls exk first, so exk is the base OnPaint. eum is called only after SendMessageW with message 327 returns an index above -1, and it gets a CComboBox, that index and a string slot, so it reads the list-box text. evn and ewu sit inside Add-style helpers that pass the current size as the index, so they are SetAtGrow for CUIntArray and CStringArray. ewa is the whole body of BaustelleDlgDestruct, so it destroys the form view.

I'll name them CWnd_SetFocus, CWnd_OnPaint, CWnd_OnSetFocus, ComboBox_GetLBText, UIntArray_SetAtGrow, StringArray_SetAtGrow and DestroyProFormView. The class-prefixed form matches helpers already there, such as CWnd_GetAccName and CWnd_GetAccChild. A bare SetFocus could also clash with other overloads, which is probably the case for ShowWindow and GetString. I'll also rename the parameters where MFC has clear names: nIndex and rString for GetLBText, nIndex and newElement for SetAtGrow, and pOldWnd for OnSetFocus.

etl has two overloads, one taking CWnd* and one taking int, because one tab handler passes a raw int read from memory. Both overloads need the new name, or that caller stops compiling. Stubs I can't yet tie to a clear role, such as ewd, ewj, ewk, exd, exe, exp and ezi, keep their names for now instead of getting guessed ones.

Every caller has to move to the new names. That means the tab-change handlers in several files, the combo-box reads for Titel, Vorsatzwort and Namenszusatz, StringArrayAdd, the CUIntArray add helper, BaustelleDlgDestruct, the OnPaint override and the focus handler. Other files probably call these too, so I'll search the project for each old name. The rename is purely by name and no bodies change, so behaviour stays the same. The real check is a clean build with no old name left. Any existing tests over the combo-read and tab-switch paths should still pass unchanged.